Items lying between two located reference marks on the disk image end up in the wrong place once those marks have shifted from where they were expected. Their corrected positions should follow the reference marks smoothly, in proportion to where each item sits between them.

For each item between the anchors bilHigh and bilLow, the code works out a shift. xBase1 is how far bilHigh moved, and xBase2 is how much further bilLow moved. The shift is probably scaled by the item's fraction ox over xActualWidth. The trouble is that the two frames are mixed. xActualWidth is the span between the anchors' actual locations, while ox subtracts bilHigh's actual X from the item's original expected X. That fraction means nothing, so items drift whenever the anchors move. It can even go out of range and pull an item past an anchor.

I will measure both values in the original expected frame, taking bilHigh.originalExpectedLocation.X as the base for both. The fraction then says where the item originally sat between the anchors, and xBase1 and xBase2 already carry the movement. I could instead measure both in the actual frame, but the item has no actual location of its own to measure from. The existing wrap handling still applies: both values get width added when they are negative, and a zero span still leaves the item where it is. A test should shift both anchors by different amounts and check that a midway item moves by the average of the two shifts, including a case where the span wraps past zero.